Reading a plug-in or store resource from a file address does not work reliably. Binary files such as zipped plug-ins come back corrupted, and files in folders whose path contains a space or other escaped characters are not found at all. File addresses should return exactly the file's bytes, whatever its location, just as HTTP addresses do.

For a file scheme, both file-reading paths in WebAccess currently call File.ReadAllTextAsync on the Uri's AbsolutePath. They then turn the text back into bytes with Encoding.UTF8.GetBytes and wrap those bytes in a MemoryStream. That round trip decodes arbitrary bytes as text. A zip with bytes like 0xFF 0xFE or 0x80 gets mangled: invalid sequences turn into replacement characters, and a leading byte order mark is dropped. AbsolutePath is also still percent-escaped, so a folder named "web access" shows up as "web%20access" and the read fails. The fix is to read the raw bytes with File.ReadAllBytesAsync and pass LocalPath, which is unescaped and uses platform separators. The action still gets an in-memory stream, so callers see no change there.

Keeping the text read with an explicit encoding would not help binary content. I'll fix both the Action-based method and the Func-returning one. After the change the Encoding reference may no longer be needed here; that still needs a look. The test should write a non-text byte sequence, including 0xFF 0xFE 0x00 0x80, into a temp folder whose name has a space. It should then pass the file's AbsoluteUri and assert the bytes come back unchanged.